A mission's loot crate never finishes opening on the salvage screen. That screen opens inside a level while the game is paused, and the crate's animator runs on scaled time, so tapping the crate's row never gets answered. The scene's values for a component type need a way to reach another component on the same object, here the crate's Animator, and an enum field needs to be settable from the scene's text.

Today, for each component type listed, the per-object values loop prefixes every "field=value" entry with t.Name before handing it to SetValues. That means a value can only land on the listed component itself. Setting the crate's Animator update mode from an AnimatedCrate entry is not possible that way. Separately, SetValues turns the text into the field's value with JsonUtility for "{…}" text and Convert.ChangeType for everything else. ChangeType cannot make an enum from a string, so "UnscaledTime" would fail anyway. Enum fields get their own path through Enum.Parse.

I keep the existing entry shape and treat an entry whose first dot comes before its '=' as already naming its type. That way a dotted value such as "1.5" after the '=' still gets the prefix. An entry with no '=' makes IndexOf return -1, so it also gets the prefix. Probably m_UpdateMode is a private field on Animator that FindField has to reach, and that still needs a look. The test should open a mission into the paused salvage screen with Time.timeScale at 0, tap the crate row, reach ResultsScreen, and see no exceptions.